Several problems in the grid make it awkward to use, especially on Mono. Cells that hold a CDouble ignore the cell's number format and show the raw culture string. A cell whose format leaves the text colour as Transparent draws its text invisibly. When typing starts an edit in a cell that has a custom editor, the typed key is lost, unlike with the plain text editor. After a custom editor closes, Mono can pass the grid's focus to the editor it has just thrown away. Doubles should show formatted, text should always be visible, typed keys should reach the editor, and focus should stay on the grid.

Right now the text for the default cell type comes from Convert.ToString with the current culture, so a CDouble cell never uses formatStr. For that case I want NumberConvert.DoubleToString on toDouble(data) with formatStr, and everything else keeps the plain conversion. When drawing text, the code uses format.getTextColor() whenever a format exists. A format whose colour is Transparent, probably meaning "not set", then draws nothing. I'll treat Transparent the same as having no format and use ForeColor. That is simpler than making every format carry an explicit colour.

When a custom editor opens, the code wires up its handlers and focuses it. The text editor path gets the starting text, but the custom editor never does. The custom editor may be a composite control that hands focus to an inner edit, like the number edit whose focus goes to its inner TextBox. So after Focus() I walk the grid's children recursively to find the control that actually holds focus, and put the text there. For a TextBox I set Text and move the caret to the end. For a ComboBox I first set SelectedIndex to -1 so a selected item doesn't override the typed text, then set Text and the caret. If text is null, or the focused control is neither of these, I leave things alone.

On closing, the code hides and disposes the custom editor, but Mono can still route the grid's focus to it while it is hidden. The text editor avoids this by being disabled. For the custom editor I detach it with Parent = null before Dispose. Tests should check that typing "5" on a custom-edited cell leaves "5" in the inner TextBox with the caret after it, and that a combo's typed text survives. They should also check that a CDouble shows its formatted form, that a Transparent colour falls back to ForeColor, and that focus stays on the grid after the editor closes.